Exporting the transaction history to CSV crashes or fails silently when the chosen file can't be written, for example because it's locked by another program or the folder is read-only. The user should see a clear error instead. The success message should appear only when the save actually worked.

The export handler in HomePage builds the CSV text in a StringBuilder, one row per transaction with the id, hash, type, status, from, to, chain id and an ISO timestamp. It then calls File.WriteAllTextAsync on the path from the save dialog and right after that shows DialogHost.Success. Nothing catches a failed write. A locked file or a denied path throws IOException or UnauthorizedAccessException out of an async UI handler, so the user gets a crash or nothing at all, and no explanation either way.

I'll wrap only the write call. I'll catch just those two exception types, so real bugs still surface and aren't hidden. When one of them happens I'll show DialogHost.Error with the exception message and return early, which means Success never runs after a failure. A broad catch-all is the other option, but it would hide unrelated errors. Tests should cover two cases: a read-only or locked target shows the error dialog and not the success one, and a normal save still shows success.